The scene builder wires each of the game manager's roomFor2 through roomFor8 fields by starting from that room's first seat and walking up to its parent. This only works while every seat sits directly under its room and every room has at least one seat. Any change to the seat hierarchy would quietly give the manager the wrong object. Each roomForN field should always refer to the room object built for that player count.

Right now the loop over size 2 to 8 creates a room with Obj("roomFor" + size, game, false) and fills seats[size] with size - 1 seat objects. The room itself is kept only as a loop-local variable. Afterwards, gameManager.roomFor2 … roomFor8 are found again through seats[n][0].transform.parent.gameObject. That assumes a lot: that seat 0's direct parent is the room and not some middle container, and that seats[n] has an element 0. The second holds today, since size - 1 is at least 1. The first rests on how the button is parented inside the loop, and I'd rather not tie the manager wiring to that. If someone later wraps the seats in a layout object, the manager would quietly get the wrong GameObject.

The simplest fix is to keep the room as soon as it is made. I'll add a rooms array of length 9, sized and indexed like seats, so indices 0 and 1 stay unused. In the loop I'll assign the room into it in the same statement, and then set each roomForN from rooms[n]. The seats wiring (playersRoomForN) doesn't change. A test should check that each gameManager.roomForN is the object named "roomFor" + N under game, and that it is the parent, or an ancestor, of that room's seats.